The list and item copy methods on the download-history types are named CopyTo, but they copy data from the argument into the receiver. Callers like SetHistoryList and GetHistoryList read as if the copy runs backwards. The names should say the data comes from the argument, so call sites read correctly and do not invite mistakes.

Right now DownHistoryDataList.CopyTo(orgList) clears this list. Then, for each entry in orgList, it builds a fresh DownHistoryData, calls that object's CopyTo(data) and adds it. DownHistoryData.CopyTo likewise copies URL, DOWN_TIME and the other fields from the argument into this instance. The behaviour is fine. The problem is the name, which says the opposite of what happens, and the doc comment has to warn "not the other way round". Flipping the copy direction would break every existing call. Renaming both methods to CopyFrom keeps the semantics and makes outHistoryList.CopyFrom(this.historyList) read the way it runs.

Because this is a pure rename, the list method, the per-item call inside its loop, the item class and both call sites in SetHistoryList and GetHistoryList all have to change together. I still need to search the rest of the project for remaining CopyTo callers on these two types. The comment can then drop its warning. I keep the deep copy into new instances unchanged. A test should pin down that after CopyFrom the target holds independent copies matching the source, that earlier contents are cleared, and that the source list is left untouched.